The laser trap never fires during a run. It only acts when something calls its SetTarget, and nothing in play does, so the turret is scenery. A bug running into its reach across the track should be caught, held in the beam and killed, with the laser's sound playing.

Right now the Laser prefab built in RunTraps carries the turret model, the pivot and the Laser component. It has no collider, and the trap fragment even carries a comment admitting that no script calls SetTarget. Once a target is set, the hold-and-kill logic already works: the bug is held for two seconds, starts smoking after half a second, a shield resets the hold, and rising out of the beam frees it. What is missing is the trigger. Bogyo.OnTriggerEnter already handles Food pickups, so the smallest fix is to give the laser a box on RunScene.TrapLayer that spans the track, 100 by 30 by 20 and offset 45 along x. A living bug that enters it should call SetTarget, but only while the laser is not already enabled. That way a second bug cannot steal the beam from the one it holds.

The laser should also play its sound when it locks on. The existing laser unit test chooses its own targets, so it has to switch this new collider off, or stray bugs would interfere with it. A new TrapTests case should lay TrapLaser ahead of the flock and wait until the laser has a target. It then checks that the "sound laser" cue played, that the held bug belongs to the flock and is alive and inLaser, and that after two seconds it is dead, with exactly one death.